When I ask the built-in chat panel a question, its conversation is wiped, sometimes while the answer is still coming in. Only starting or stopping the server should clear the chat. An ordinary client request must not lose the conversation.

Right now ApplyStatus refreshes the UI and then calls _studio?.ResetConversation() every time it runs. The comment assumes it runs only on a start or a stop. But the server also calls it on every client's initialize and tool call. The chat panel's own question makes those calls, so asking something resets the conversation that is asking. The fix is to remember the running state the window last showed in a field. I seed it from srv.Running in the constructor. ApplyStatus still refreshes the UI every time, but it resets the panel only when _srv.Running differs from the remembered value, and then it updates the field.

I could stop the server from calling ApplyStatus for client traffic. But the status display probably needs those refreshes, so comparing state here is less invasive. As a second guard, ConnectPanel.ResetConversation will skip the reset while _busy is set. That way even a real start or stop can't clear the chat mid-answer. A test should check that ApplyStatus with an unchanged Running leaves the conversation alone, and that a change to Running resets it once.